After a project is loaded in the table dialog, adding a new vertex can hand out a key that a loaded vertex already has, because key numbering carries on from wherever it stood before the load. New vertices added after a load should always get a fresh key that follows on from the loaded ones, so projects do not end up with duplicate keys.

Today the load handler in the table dialog replaces the graph contents and rebuilds both tables and the vertex count, but it leaves `posledniKlic` alone. That counter is whatever the main window passed in, which is 0 after a new project, or whatever the dialog had reached before. The next vertex added after the load is numbered from that stale value and can clash with a loaded "V" key. My fix is to reset `posledniKlic` to 0 on load, walk `graf.vrcholy`, and for every key that is five characters, starts with 'V' and parses as a number, raise the counter to that number plus one. I scan for the highest key rather than reusing `PocetVrcholu`, because deleted vertices leave gaps and a count-based counter would collide again. Keys in any other form are skipped. A project with no matching keys starts again from 0.

The test should reproduce the real flow. It builds the dialog with counter 0, saves the network to a temp file, loads it back, and adds a vertex through the button handlers, which it invokes by reflection. A timer confirms the modal file and vertex dialogs through their accept buttons, and the temp file is deleted afterwards. It then pins down that the new vertex is keyed V0005 and that the graph holds five vertices. That probably means the network has four vertices whose highest key is V0004, so the expected key comes from the highest key and not from the vertex count.